After a level is finished, the level pack always pans to the next level. That includes replays of levels already beaten and daily levels, which are always open. The pan should only happen when this completion actually unlocks the next level, so players aren't moved around for nothing.

Right now recordCompletion waits one frame and calls level.markCompleted(). It reports the tutorial if needed. Then it always calls LevelButton.setPreview(level), so every completion queues a pan to the following level. On a replay the next level is already open, and daily levels are always unlocked, so the pan is noise. What I need to know is whether this particular completion opened the next level. I can't get that from markCompleted alone. So before markCompleted I look up the next level with GenericLevel.getLevel(GenericLevel.getNextLevel(id)) and record whether it exists and is still locked. Afterwards I check that it is now unlocked.

Comparing states before and after avoids guessing from completion flags or the level type. It also covers the last level in a pack, where nextLevel is null, and daily levels, which are never locked. Tests should pin three cases. A first completion still pans. A replay of a completed level does not pan. A daily level completion does not pan.